The UI tests for the main window can only reach its public members. That leaves tab switching, which works through private designer-generated controls, untested. So is the Exit confirmation, a modal message box that blocks the test. The test session should let a test read those private controls and answer a modal dialog or message box the way a user would.

AppSession already wraps the RibbonFormMain instance as Form. It also offers Handle for invoking event handlers, plus database helpers like Scalar. A test of tab selection needs to check panels such as PanelStaffingContents, which are non-public on the form. I'll add a generic Control(Of T)(name) that gets the member by reflection with Instance and NonPublic flags and casts it. I'm using GetProperty because that is how I expect these designer members to be exposed. I should check that the designer really emits them as properties, since GetProperty returns Nothing for a plain field and the call would then throw.

For modal windows, a handler like RibbonButtonAppMenuExit_Click blocks inside ShowDialog or MessageBox.Show. So the answer has to be scheduled before the handler is called. A WinForms Timer polling every 50 ms keeps ticking on the modal loop's message pump. It looks in Application.OpenForms for a visible form whose type name matches, stops itself, and runs the callback. Matching by type name works both for the program's own dialogs and for Mono's MessageBoxForm, which the test can't reference directly. Click finds the Button whose text, with the "&" mnemonic stripped, matches. A test should confirm that answering No to Exit keeps the window visible and that the box's caption is the one expected.